On a fresh start where storage permission has been refused, the app cannot show any of its permission alerts, because no page exists yet to show them on. The user should see a "Storage Denied" alert that can be dismissed. Also, a network change while someone is logged in currently rebuilds their screens and drops where they were. Start-up login also freezes the interface while it pings the server and fetches data. Permission feedback should always appear, logged-in navigation should survive connectivity changes, and start-up should not block the UI.

Today the constructor runs CheckPermissions at start and again on every ConnectivityChanged event. When storage is not granted, it calls MainPage.DisplayAlert. At first launch MainPage has not been assigned, so there is nothing to show the alert on. When storage is granted, it calls Init. Init blocks the calling thread with Task.Run(...).Wait() around Request.PingLogin and WordpressWebRequest.WP_Request, then replaces Current.MainPage with a new NavigationPage. So every connectivity change throws away a logged-in user's navigation stack.

I'll make Init return a Task and await both Task.Run calls. The .Result calls inside them then run on a pool thread, not the UI thread. CheckPermissions awaits Init, and assigning MainPage probably still happens back on the UI context. Before any alert, I set MainPage to a bare content page, but only if it is still null, so an existing page is never replaced. For connectivity changes I skip CheckPermissions when Settings.LoggedIn is "true". That is simpler than trying to make Init keep the current stack, and a logged-in session has already passed the permission check. The catch block in Init currently falls back to the login page only when not logged in. With a stale LoggedIn of "true" from an earlier session and a failure before any page was set, that leaves no page at all, so I also fall back when MainPage is null.

Tests should pin down three things. First, with a permission stub that always returns Denied and never asks for a rationale, a fresh start shows the "Storage Denied" alert, and a tap dismisses it. Second, start-up still reaches the login page. Third, going back from the login form returns to the intro page with its [Verder] button, so the navigation stack is intact.